When accepting all inbox requests fails on the backend, the game still goes on to track and grant rewards from a reply that carries no changes. A failed accept should grant nothing and delete nothing. The requests should stay, and the failure should be logged.

Right now the accept-all routine yields on backendService.AcceptAllRequestsRoutine and then reads acceptAllCo.ReturnValue.changes without any check. A comment even says there is no status check here, unlike request creation. When the backend call fails, the reply comes back with no changes, or there is no reply at all. The code then dereferences null to get coins, energy and ticket for fbTrackingService.TrackInboxRequests, and it would go on granting and deleting requests. I want to guard on both ReturnValue being null and changes being null. In that case I log through ErrorAnalytics.Log.Error, yield null and break out, so nothing is granted or deleted and the requests stay in the inbox.

The sibling accept routine in the other file does the same kind of backend-first accept. It needs the same guard before Facebook deletion and gifting back, so both paths behave alike. A test should feed a response with null changes, and also a null response. It should then assert that no tracking, granting or deletion happens. A successful response should still be processed as before.